The test helpers for changing a project object and storing it back each repeat the same get-to-modify, mutate, SetObject sequence. This happens in several test classes, and one of them even builds its own object manager. The tests should share a single way of doing this, so the pattern is written once and stays consistent.

Right now this test class holds a static ObjectManager property that creates a new HostObjectManager every time it is read. Its Modify<T> helper fetches an IMetaObject6 through GetObjectToModify, applies the change to the cast object, and saves it with SetObject(meta, true, null). GitTestProject.SetText does the same steps hard-coded for TextObject, and ChangeText in another test class repeats them yet again through its own m_objectManager. I plan to move the generic version into GitTestProject as a public static Modify<T> that takes the handle. It has to be static because callers pass in their own project handle, not a GitTestProject instance.

Once that exists, SetText, ChangeText and this class's Modify all become one-line forwards. Add moves over to GitTestProject.ObjectManager, which lets me delete the local property. I should confirm GitTestProject.ObjectManager can be reached from here, and probably also from the other test class. The call still passes true to SetObject, so behavior is unchanged. The existing tests that edit text and objects should pass without any edits.